Opening a document for editing in OnlyOffice leaves the checkout locked when the edit preparation step fails. The document then stays "checked out" with no editor open, and other users get a conflict. A failed preparation should not leave behind a lock that this request took. A checkout the caller already held before the request should stay as it was.

Right now the checkout endpoint skips acquisition when info.CheckedOutByMe is true. Otherwise it calls _repo.AcquireCheckout and throws Conflict on false, then awaits _oo.PrepareEditAsync. If PrepareEditAsync throws, whether from a conversion error, an OnlyOffice call failing, or cancellation through ct, the exception propagates and the lock this request just took stays in place. The user sees an error but the document is locked. I'll remember whether this call actually acquired the lock (acquired = !info.CheckedOutByMe). I'll wrap the preparation in try/catch, call ReleaseCheckoutById(fileId, userId) only when acquired is true, and rethrow so the error response doesn't change.

The flag matters. If the caller already held the checkout from an earlier session, a failed preparation must not release it, because that would drop a lock they hadn't given up. A catch-all also covers OperationCanceledException, which is what I want. The same pattern appears in the sibling document controllers and needs the same fix in each. Tests should check three cases. A fresh acquire followed by a failing PrepareEditAsync leaves the file unlocked. A pre-existing own checkout stays held after failure. Success keeps the lock.